The host helpers that drive the UI from outside keep two separate ideas of what is on screen. Screen() walks the canvas children on its own, while Click and Type go through a separate generic lookup that repeats the same "child of the canvas and active in hierarchy" rules. The two agree today, but any future change to one silently breaks the match between what Screen() reports and what Click or Type can act on. I want one shared definition of the visible widgets, used by all three, with no change in behaviour.

Right now Screen() finds the first Canvas with FindObjectOfType, loops over its direct child transforms, skips anything not activeInHierarchy, and formats input fields, buttons and plain text. Find<T> repeats that: it finds the canvas again, loops the same children, and returns the first one that has a T, is active, and passes the match predicate. Click uses it with a label comparison on the button's child Text, and Type uses it with an always-true predicate to get the first InputField. The filtering rules live in two places, so Screen and the actions can drift apart.

I'll pull the traversal out into a private iterator that yields the active direct children of the canvas and yields nothing when there is no canvas. Screen() loops over it and keeps its formatting unchanged. Click and Type map each widget to the component they need with Select and take the first non-null match with FirstOrDefault, which means I need System.Linq. I could keep Find<T> and have it call the iterator. But a generic helper taking a predicate adds little once the iterator exists, and inlining Select/FirstOrDefault keeps each call site readable.

Behaviour should stay the same. Sibling order is preserved, so Click still hits the first active button whose label matches, and Type still fills the first active input field. Because the iterator is lazy, FirstOrDefault stops at the first match, just as the early return in Find<T> did. The canvas lookup now happens when enumeration starts, not at call time, but each caller enumerates right away, so that makes no difference. With no canvas, Screen() returns an empty string and Click and Type return false, as before. In Click, the null check has to come before GetComponentInChildren, otherwise a non-button widget would throw.

Tests should pin that an inactive button is left out of Screen() and cannot be clicked, and that Click returns false for a label nobody has. Type should fill the first active input and skip an inactive one placed before it. With no canvas present, all three should degrade cleanly.